Several app tests begin with the same setup. They start the app with sensor TLC 01 (the kitchen sensor) and sensor TLC 02 near the phone, then pair TLC 01 under the name "Kitchen". Each test repeats both steps inline. That is noise in every test. It also means a change to the standard "one paired kitchen sensor" scenario has to be made in many places, and a copy could drift from the others. I want this common starting state expressed once and reused, with every test keeping exactly the behaviour it has today.

Each of these tests sets up the same way. It calls MvxIoCProvider.Initialize and builds a kitchen sensor, usually with SensorSteps.NewSensor("01"). In one case it builds a Sensor from SensorSteps.Settings("01") with Temperature set to -5. It then opens a using block around SensorSteps.Start(kitchen, SensorSteps.NewSensor("02")), and the first statement inside is SensorSteps.Pair(run, "TLC 01", "Kitchen"). After that the tests diverge. They check the level text, tap into the edit screen, turn the sensor off and inspect the cache, or look at the data folder. The shared prefix is only Start followed by Pair.

I will fold the two steps into one helper on SensorSteps, StartWithKitchen(Sensor kitchen). It calls Start with the given sensor plus a fresh NewSensor("02"), pairs "TLC 01" as "Kitchen", and returns the AppRun. It takes the sensor as a parameter rather than creating it. That matters for two reasons. Every test still needs its own kitchen reference to change Level or IsOn afterwards. The -5 °C test also builds its sensor from custom settings. A parameterless helper that always calls NewSensor("01") would not cover that test, so I keep construction with the caller. TLC 02 is never touched by these tests, so creating it inside the helper hides nothing the tests rely on.

The using statements stay as they are. The helper returns the same AppRun that Start produced, so disposal behaves the same.

I need to keep the call order. Pair currently runs inside the using block, after Start. In the helper it runs before the run is handed back, so the using block does not own the run yet. If Pair throws, the run would probably not be disposed. That is a small change in failure behaviour. I should check whether other helpers around Start, such as the one just above Pair that also returns a run, already follow this pattern, and match whatever they do. The normal path is unchanged: Start, then Pair, then the test body.

Nothing else needs to change in production code. I will give the helper a short doc comment in the style of its neighbours. It should say that this sensor is TLC 01, that TLC 02 is also nearby, and that TLC 01 is paired as "Kitchen". That keeps the implicit second sensor visible to readers.

No new test is needed. These tests themselves verify the refactor: they should pass exactly as before. The case that pins it down is the -5 °C test, which depends on the caller-supplied settings reaching the paired device and calls GetAllCachedTlcDevices().Result.Single(). That call confirms only the kitchen sensor is paired, not TLC 02.